The Frostbite Siren attack coroutines gate their attacks by comparing boolean flags such as canAttack and inMeleeRange against a local variable that always holds true. This is noisy and makes the entry conditions harder to read and review. Related siren attack scripts have the same pattern. The conditions should read as plain boolean checks, with no change in when an attack starts.

In PerformMelee and StartAttack I declare a local beTrue set to true, then test canAttack == beTrue and, in PerformMelee only, inMeleeRange == beTrue. Those comparisons are exactly equivalent to testing the flags directly. The local is never reassigned, so it adds nothing but indirection. The rest of each guard must keep its exact meaning: !isAttacking, gameObject.activeSelf, the !(fadeAlpha < 1) fade check, and in StartAttack the animationMesh[thisData.attackLoop] lookup. I also keep the surrounding ordering and the cutsceneManager fallback to 1. Rewriting the fade check as fadeAlpha >= 1 is tempting, but it is not identical if fadeAlpha can be NaN, so I leave it alone.

The other siren attack scripts use the same idiom, with locals named requiredFlag, expected, ready and activeFlag. Some sit inside negated or "!= expected" skip branches, which become !flag. I clean those up together so the codebase is consistent. Behaviour does not change, so a test only needs to confirm that each attack starts exactly when all flags are true, the object is active and the fade alpha is at least 1, and is skipped otherwise.